Several store pages misbehave with ordinary input. When a cart already holds a product or package whose model begins with another model's code, such as KEY-200W before KEY-200, or PKG-200-PRO before PKG-200, adding the shorter one alters the existing line instead of adding a new one. The review link on a product page puts the raw product name, spaces included, into the query string. A review submitted without a star rating should be rejected with the usual failure message. The tests need to cover each of these so that customers get correct carts, working links and clear feedback.

The product test currently expects the review link to carry the name exactly as stored, as in "name=ViewPro 22in LED". That is not a valid URL, and the page probably builds the href by concatenating the name without encoding it. I want the name query-encoded, so spaces become plus signs and any other special characters are escaped too. The expected fragment becomes "name=ViewPro+22in+LED". The ampersands between parameters stay HTML-escaped as "&amp;", as they are now.

The cart test adds KEY-200 twice with a mouse in between. Because those models share no prefix, the test never exercises whether the cookie handler tells similar model codes apart when it decides that a product is already in the cart. I suspect that check is a substring or prefix match on the productOrders cookie, so an existing "keyboards,KEY-200W,1" entry would be taken as KEY-200. To pin that down, I add KEY-200W first with quantity 1 and then KEY-200 with quantity 2. The cookie must read "keyboards,KEY-200W,1|keyboards,KEY-200,2", with two separate entries in insertion order. The mouse step adds nothing to this scenario, so I drop it. The later post of 3 more on the same page still runs against KEY-200 and should now accumulate on its own entry and not on KEY-200W's. Whatever that step asserts needs a check against the new starting state.

Packages probably share the same flaw in the packageOrders handling, since that cookie also holds comma-separated fields joined by "|". I add PKG-200-PRO and then PKG-200 after the existing PKG-100 order. I assert with EndsWith that the cookie finishes with both full entries, each with quantity 1, its own price and component list. EndsWith keeps the check independent of the PKG-100 entry that is already asserted above. The fix itself should compare the model field for equality after splitting each entry. Trimming or refining a string search would still break on some other pair of similar codes.

For reviews, I post a title and body with no rating field. The page should show "Unfortunately your review was not submitted successfully" rather than storing a review with an empty or defaulted rating, or failing outright. The valid post that follows, which includes rating 2, still has to succeed. That also confirms the rejected attempt leaves the form usable.

Edge cases worth keeping in mind in the production code are names with ampersands or plus signs in the review link, and cookie entries where one model is a suffix of another and not a prefix. The other test files also tighten the cart's handling of incomplete cookie entries and server-side pricing. The cart parsing should therefore be done in one place and shared by add-to-cart and the shopping cart page, so that both agree on what an entry is.